In the cube connection dialog, picking a database and a cube from the lists leaves the OK button on the ribbon status bar disabled. The user then has to type the same database and cube names into the text fields again. Picking them should be enough to enable OK and register the data source.

Today, picking from cboDatabases and cboCubes in DialogCubeConnection sets the combo text and stores mvarCube. It does not fill txtDatabaseName or txtCubeName, and OK's enabled state probably depends on those fields. The test reflects this: after picking Sales, it asserts OK is still disabled, types "Sales Sample" and "Sales" by hand, and only then expects OK to be enabled. The fix is to set txtDatabaseName from MyDatabase.Name and txtCubeName from MyCube.Name at the point where each pick is applied. I prefer this to loosening OK's enabling rule, because the rule itself is reasonable and the fields should simply reflect what was picked.

In the test, I drop the assertion that OK starts disabled and the manual typing. It then pins down that, right after the cube is picked and the data source name reads "Sales(Sales Sample.SampleCube.xml)", OK is enabled. I reword the summary to say "picked". SolutionSource also gets InitialiseDataSources before ExpandAll after an add or edit, so the new data source probably appears in the explorer.